Payments that lockbox processing creates are saved off hold, but their document status and open balance are not checked anywhere. They should come out balanced ("B"), with the document balance equal to the payment amount, so they can be released like payments entered by hand. This applies to regular payments, prepayments, and payments that already carry an application to an invoice.

The processing test reads back every ARPayment after the lockbox run. It checks type, reference number, customer, external reference, original amount, payment method and Hold. All three payments have Hold false, but nothing confirms that Status and CuryDocBal agree with that. A payment off hold that is not balanced, or that has a zero or stale document balance, probably would not release cleanly. The creation path probably sets Hold without letting the status and balance defaults follow from it. I need to check how the graph inserts and updates the payment before saving.

I will widen the tuple the test already compares rather than write a separate test. That way each payment's status and balance are pinned next to its identity. The expected values follow from the amounts: 300 for PM0001, 20 for the PPM prepayment PM0002, and 80 for PM0003, all with Status "B". PM0001 is worth a close look because it carries an ARAdjust of 300 to INV-1. Its CuryDocBal should still be the full 300, since the application only reduces the balance on release. The prepayment and the payments with no payment method must behave the same as the CHECK payment.